The main window's setup no longer builds against the reworked column auto-filter library, because the sort arrow style values it uses have changed. The "custom sort arrow" user option must still switch between the text arrow and the grid's normal arrow.

The options setup reads AppOptions.customSortArrow and sets BxDataGridViewAFOptions.DefaultSortArrowType. It chooses BxDataGridViewAFSortArrowType.Custom when the option is on and Standard when it is off. The library's sort arrow enum now has different members, so those names no longer resolve. The new header cell copies DefaultSortArrowType into its own SortArrowType when it is constructed. It also keeps the SortArrowAscending and SortArrowDescending strings, which means the text-based arrow still exists. LeftText is probably the text arrow that Custom used to give, and Default is the grid's own glyph. The fix is to map the option onto those two values and keep the rest of the block as it is.

Order matters. The header cell reads the default only in its constructor, so this assignment must still run before any grid columns are created. I need to check that it still does. I also need to search the project for any other use of the old enum names. A useful test builds a column after setting each value and checks the header cell's SortArrowType.